Employee lookups in this repair-order file still go through the cEmp class name: building a default tech for a labor line, and filling in missing tech hourly rates while costing an order. The rest of the library is moving to reach its helpers, such as customer, vehicle, schedule, labor, revision and RO-line, through the shared instances held on pub. This file needs to follow that pattern so it keeps compiling and uses the same employee helper as everything else. Results must stay the same: the same employee, rate and cost.

Two places here call cEmp.GetEmpFromCode as if it were static. SetROTechFromDefTech uses it to set Tech1 from EmpCode and then copies HrRate into TechRate1. The costing loop uses it four times, once for each of Tech1 through Tech4. When a tech's Rate is 0, it fills that Rate from the employee's HrRate and then adds Rate times TechAmount to LaborC. The comment in the loop notes that arrROLine is an array, so the filled rate stays on the caller's lines. Sibling files now call pub.cEmp, pub.cCust, pub.cROLine and the others, and SaveROLine is written as an instance method. So the helper classes are probably being used through instances, and a bare class-name call will probably stop compiling or stop matching the rest of the code.

I could create a local cEmp wherever one is needed, or keep a static shim on cEmp. A local instance spreads construction across files and goes against the pattern the other files are taking up. A shim keeps two ways to reach the same code. So I route both call sites through pub.cEmp and change nothing else. The arguments, the Rate == 0 guard, the write-back into the caller's array and the LaborC sum all stay as they are.

I still need to check that pub.cEmp is set up before SetROTechFromDefTech or the costing path can run. A null there would throw where the static call did not. I should also look for other class-name calls left in this file or its partials. What GetEmpFromCode returns for an unknown or empty code is unchanged by this, so Tech2 to Tech4 lines with no tech behave as before. A test should confirm that SetROTechFromDefTech sets TechRate1 to the employee's HrRate and TechAmount1 to HrsBilled. It should also show that costing a line with a zero tech rate fills that rate from the employee and leaves it on the caller's array.